The stealth listener handler hard-codes bare numbers: peer type 0 for the registered-user check, voice type 2 for the admin audio mode, and channel 0 when starting music. Elsewhere in the server the same values (peer types, voice types, call channels, line types, codec numbers, default SIP port) are meaning-less literals too. The wanted outcome is for these values to be named, shared definitions, so the code reads clearly and the values cannot drift between files. Behaviour must not change.

Right now OnIncomingCall rejects a call with 403 unless nFromPeerType is 0 and cZalvinorUser.IsUserTypeAdmin(sFromPeerName) is true. It accepts the call, sets every channel (-1) of the session to voice type 2, and calls StartMusic on channel 0. OnStealthListenerAttached does the same StartMusic(…, 0) when nAttachType is 0. The comments are the only thing explaining what 0 and 2 stand for. IsUserTypeAdmin compares m_nVoiceTypeId against its own literal 2, so the "admin" value is duplicated across files with nothing tying the copies together.

I'm putting the values on cZalvinorServerCOM, which is the shared class the rest of the project is moving to for line types, codecs, queue and ring-group modes, and the SIP default port. A constants class beats private consts in each file because the admin voice type has to be the same value in the listener and in the user lookup. It also beats an enum, because these values go into int parameters such as AdjustCallSessionVoiceType and registry GetINT defaults, and an enum would need casts everywhere. The peer type becomes ZALVINOR_PEER_TYPE_USER, voice type 2 becomes ZALVINOR_AUDIO_TYPE_ADMIN, and channel 0 becomes ZALVINOR_CALL_CHANNEL_ZERO. I'm leaving the -1 "all channels" argument and the nAttachType comparisons as they are for now.

The risk is a constant that doesn't equal the literal it replaces. A test should check that the 403 path still fires for non-zero peer types and for non-admin users, that admins get voice type 2, and that music still starts on channel 0.